The sell root menu component drives its state machine with bare integers: it resets to 0, moves to 1 once data is loaded, to 3 when button setup finishes, to 2 on a back request, and the guard that blocks re-entry compares the state against 0. Nobody reading this can tell what each number means. Express these transitions with the existing eStatusID names instead, without changing any behaviour.

Today the component calls SetRno with literal values for the top-level state, and one method returns early when m_rno0 is not 0. The clear path sets 0. The load path sets 1. The button-initialisation path sets m_isInitialized and then 3. The BackMenu case, which only runs once m_isInitialized is true, calls endPrg and sets 2. The class already has a status enum with Invalid, WaitStanby, Stanby and WaitInitialized. Putting those names at these call sites and in the m_rno0 comparison makes the state flow readable. It also keeps the state values in step with whatever else in the class switches on eStatusID, rather than leaving two parallel vocabularies.

This has to be a pure rename, so before casting to int I need to check the enum's real values: Invalid must be 0, WaitStanby 1, Stanby 2 and WaitInitialized 3. If any of them differ, the update dispatch on m_rno0 would silently go down a different branch. Naming WaitInitialized as the state reached after initialisation looks a little odd, so I should confirm it matches what the update code expects for state 3. I am not adding a new enum or changing SetRno's signature. A test should confirm that clear, load, initialise and back-menu each leave m_rno0 at the same integer as before, and that the early-return guard still fires exactly when the state is not Invalid.